In the custom print template code, several locals carry meaningless names. In `DishPriceFormat` they are `num` and `num2`, and in the refund section of the goods-sales summary there is `list3`. A reader has to trace each one back to its assignment before they can tell what it holds. That makes the received-amount logic and the refund-only filter harder to review, especially next to the comments that explain their rules. Please give these locals descriptive names so the intent can be read in place. Printed output must stay exactly the same.

In `DishPriceFormat`, a single decimal local named `num` holds the amount that is printed. For `JieZhangDan` it is the rounded sum of `receivedamount` plus `RoundingOff` over the lines whose `parentpackagid` is 0 or null. For `PeiSongDan` it is 0 or the order's or sale's received amount, depending on `paystatus` or `orderstatus`. Later it is formatted with "0.##" in two places. A second local, `num2`, is only the constant 0 that `paystatus` is compared against to mean "unpaid". Further down, in the refund block of the sales summary, `list3` holds the goods-sales lines that belong to sales made up entirely of refund lines. It feeds the "sell-return-count" and "sell-return-price" fields.

None of this is broken. The problem is readability: the nearby comments describe received totals, an unpaid status and refund-only sales, but the names say nothing. I want each name to state its role. `num` becomes `receivedTotal`, because every branch assigns some form of received amount to it. `num2` becomes `unpaidStatus`, which matches the comment that only a paystatus of exactly 0 means not yet paid. `list3` becomes `refundOnlyLines`, which reflects the grouping filter that keeps only sales where every line is a refund.

I considered going further and replacing `num2` with a literal, or restructuring the `paystatus.GetValueOrDefault() == x && paystatus.HasValue` check into a pattern match. I'm not doing that. That check deliberately treats a null paystatus differently from 0, and the comment spells this out. Rewriting it risks changing that subtle behaviour, and it goes beyond a naming cleanup. Keeping the expression shape identical and only renaming means the semantics cannot shift.

The edge cases I have to keep intact all sit in the expressions, not the names. One is the null `paystatus` falling through to the order's `receivedamount`. Another is the `?? Decimal.Zero` fallback. Another is the `orderstatus != 4` branch. Then there are the `Math.Round(..., 2)` of the summed lines, the "0.##" formatting that prints 15.50 as "15.5", and the sign flip with "F2" for refunds. The distinct-`SaleId` count with the "笔" suffix also stays as it is. Every reference to the renamed locals has to be updated consistently, including both `ToString("0.##")` call sites near the end of the method and both uses in the refund fields.

These are method locals, so nothing outside the method refers to them and no other file needs touching. I should still build to confirm there is no leftover reference to the old names. I also need to check that the new names don't collide with anything else in scope, for example other locals in the lambdas or the surrounding switch cases.

Tests should pin the output, not the names. For a JieZhangDan bill with a package and its child lines, the printed total should exclude the children and round as before. For PeiSongDan, the three cases to cover are paystatus 0, paystatus null, and a non-null non-zero paystatus. For the refund section, a fully-refunded sale should be counted and its amounts printed positive, while a sale with mixed lines should appear in neither section. If these outputs match the current behaviour exactly, the rename is safe.